In DeckSale_Character, the local variable that holds the loaded "settingBase2" prefab is called obj_. The name says nothing about what it holds, and that makes the mark-creation code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method returns early if markCreated is already set. Otherwise it loads "settingBase2" through SceneResources.load<GameObject> into a local named obj_. It instantiates that prefab twice: once for saleMark and once for deliveryMark. Each instance is parented to this transform, placed at Vector3.one * 1000, and initialised through postSettingObject.initSale, with a different flag and colour for each. The name obj_ hides the fact that one prefab is the shared source for both marks, and the trailing underscore is an unclear convention.

I am renaming the local to markPrefab and updating both Instantiate calls to use it. The load call, the casts, the positions, the colours and the initSale arguments all stay the same. The variable is local, so nothing outside the method refers to it and no other file needs to change. No new test is needed. Any existing check that both marks are created at (1000, 1000, 1000) with their colours should keep passing.